Loading a parameter XML file that contains a parameter number the parameter list does not know currently crashes the loader, so the whole file fails. Such entries should instead be written to the drive as given, so that files with unlisted parameters still load.

GetParam returns null for a parameter number that is not in the SDOParSet list. The unit lookup then reads row.Einheit, the format lookup reads row.Datenformat, and the activity lookup calls row.IsAktivNull(), so all three throw. A comment already notes this. The XML load path probably calls these lookups for each entry, which means one unknown PraNumber aborts the load. Rather than rejecting unknown entries or changing GetParam, which other code may rely on, I make each lookup give a neutral answer when row is null: an empty unit, format 1 (numeric, the value already returned for anything that is not "4 Char"), and activity "0". That lets the value go through as it is. Activity "0" means the callers' filters treat the entry as hidden, and I keep that.

The load test should pin this down. I write an entry with axis 2, number 99, value 7 and ForceUpload true, load it by confirming with "OK", and check that reading parameter 99 on axis 2 gives 7. Whether ForceUpload is what carries a hidden entry through the write step still needs a check in the load code.